When a user is editing an existing legal-entity or individual record and picks a contractor to fill in its details, the view treats the pick as a new addition. On close, it adds a fresh entry instead of updating the record being edited. The contractor's values should fill the form while the edited record stays the one that gets saved.

Today both HandleAddFromContractorLegalInfo and HandleAddFromContractorIndividualInfo do the same thing when _requisitesPerson is null: create an empty RequisitesPerson. They also overwrite _legalInfo or _individualInfo with the contractor's requisite. CloseView then appends to that new container rather than writing back. During an edit, _requisitesPerson is probably null while _legalInfo or _individualInfo already holds the record being edited. A contractor arriving at that point hijacks the target and produces a duplicate. I can tell an edit apart by that combination: no container, but an info object of the same kind present.

In that case I only keep the event's Continuation and push the contractor's values into the form through MapLegalInfoToUI or MapIndividualInfoToUI. Then I return without replacing the info field or creating a container. That leaves the target alone while still showing the picked data. I still need to check that CloseView reads the UI back into the existing object. If _requisitesPerson is set, meaning an add with a caller-supplied list, the old path still applies. A cross-kind pick, such as an individual contractor during a legal edit, also still takes the old path. Tests should cover four cases: editing an existing legal record with a contractor updates that record and adds nothing, the same for an individual record, a plain add still creates an entry, and the continuation is carried in the edit path.